When a caller asks for SIPS payees and passes an empty property list, the include selection ends up blank and the query comes back without the usual fields. An empty list should behave like a null one: UUID, Status, Note and Tags should be requested by default.

Right now the selection string is built by joining `propertiesToInclude` with a null-coalescing fallback. Only a null array triggers the default of UUID, Status, Note and Tags. An empty array joins to an empty string, so `SDataUriQuery.Include` is set to "". The request then probably returns payees with no requested properties, or behaves however the service treats an empty include. Callers who pass `new string[0]` or an empty result from some filtering reasonably expect the defaults.

The fix is to widen the condition: use the caller's array only when it is non-null and has a length greater than zero, and otherwise use the default list. The comment needs to say "null or empty" too. I'm not filtering out blank entries inside a non-empty array, because that is a separate question. A test should pin down three cases. Null and empty arrays both produce "UUID,Status,Note,Tags". A non-empty array is joined as given.